Upgrades bought during a run carry over after the run ends and the player restarts. Shots stay as strong and fast as they were upgraded to, so the new run starts with an unfair advantage. Every restarted run should begin with the base damage and shot speed.

Upgrades work by changing fields on the BasicShot prefab's Shot component, its damageamount and speed. Because that prefab outlives the level, a reload through Application.LoadLevel keeps the upgraded values. Start is empty, and the game-over branch (seconds under one) only loads level 1. Nothing puts the prefab back the way it was. I plan to read the two values in Player.Start and write them back just before loading the fail level. I considered copying the shot per instance instead, but that would change how the upgrade code works. Putting the values back at the one place a run ends is smaller. Player.Start probably runs again on each restart. If so, it reads whatever the prefab holds at that moment, so the reset has to happen before the reload.

The restart also brings back the arena. Its Points object has to give way to the score object that is already alive, or there will be two. The test should buy a Damage upgrade, end the run, and press Restart. It should then check that there is a single Points object with zero points and that a newly fired shot has a damageamount of 1.